When a console command loads a scene, such as starting a game from the menu, the new scene's objects have not run Awake, OnEnable or Start by the time the next command looks at them. The host's very first menu scene has the same gap. In Unity nothing meets a scene before its first frame, and the host should behave the same way.

Related problems: the host accepts the adventure play click even when no play button is on screen. The screen dump omits enemy and item positions and lightning. The kills menu lists types the total does not count.

Today Main registers the scenes, loads MenuScene and starts reading lines right away. Execute parses each line and runs it. Nothing steps the engine after a command, so if a click loads GameScene, the scene exists but its components have had no first frame. The next "look" or click meets objects whose Start has not run. The test helper Play works around this at reset by calling Engine.Step once after loading the menu. That only covers the menu, and only in tests.

I don't want to step after every command. That would advance time on commands that load nothing and shift every timing the tests rely on. I only want a frame when a scene was actually built. The builders registered in Scenes are the one place that knows this, so I'll wrap each registration so it sets a public static Built flag after BuildMenu or BuildGame finishes. The engine itself stays untouched. On the host side, a FirstFrame routine loops while Built is set: it clears the flag, then calls Engine.Step. Clearing it before the step matters. If the first frame's Start loads yet another scene, the builder sets Built again and that scene gets its own first frame before control returns. I'll rename the existing body of Execute to a private Command. Execute then becomes Command followed by FirstFrame, returning Command's output. Main calls FirstFrame after its initial load, and Play's reset calls Program.FirstFrame instead of a bare Engine.Step, so tests and the console share one path.

The click handler currently finds a method by name on the handler and invokes it, whether or not the button is visible. For AdventuresPlayClicked I'll refuse unless some AdventuresPanel has its playButton active in the hierarchy, and answer "no shown button calls AdventuresPlayClicked". Only this method gets the check; the others keep their current behaviour.

While I'm in the screen dump, a few additions will make scene state easier to check. Enemy lines will report the enemy's position after its state. The "shown:" lines for eggs, babies, rain and fire will report where they are. Any ThunderAndLightningScript with a positive intenseLightningCount will print its strike count. In Scenes, the kills menu lists eleven types, including SmallPig and SmallRaptor, but Controller.GetTotalKills counts only the nine that GameController.GetEnemyTypeNumber numbers 1 to 9. I'll trim the list to those nine, in that order, so the labels match the total.

Tests should cover several things. A command that loads GameScene must leave a screen that reflects started components. Play's reset should still land on a started menu. The kills test should no longer find SmallPigKills, while TrexKills and TotalKills stay as they are. Clicking AdventuresPlayClicked while the panel's play button is hidden should return the refusal text. Because existing timing-sensitive tests previously relied on a single Engine.Step at reset, they also need a look once FirstFrame replaces it. If building the menu leaves nothing that loads another scene, it should still be exactly one step.